When a maintenance plan is created as a copy of an existing plan ("Nightly Backups"), the copy is not fully independent. Its script should never mention the source plan's name. Editing and saving the copy later must never rebuild or touch the source plan's job, only the copy's own job.

The "like" test already checks that the first save of the copy names its job "JB like plan.Subplan_1" and does not reuse the source's plan and subplan GUIDs. It does not check the plan name, or what happens on a second save. My guess is that the copy still carries something from the source subplan, probably its job id or the plan name, into the generated SQL. Then a later save, which rebuilds the subplan's job, could aim at the source's job id (7A2B4C6D-…) and not at the job the first save created. That would quietly damage the original plan, so the copy has to drop that link when it is made. Checking only the first save misses this.

The test needs to pin down two things. First, the initial script must not contain N'Nightly Backups'. Second, after I change the copy's first subplan Description and save again, the log written from that point on must not contain the source job id. I upper-case that log slice because GUID case may vary in the output. Taking the log mark just before Save keeps the first save's output out of the check.